The resource manager's string lookup has been renamed, and this HR form still calls the old `GetString` name. That call is in the save-on-exit confirmation prompt, so the form no longer builds against the updated API. The prompt should keep showing the same localized text as before.

The exit handler asks whether to save by passing `M_1_1_1_C.Ask_Save_When_Exit_Form` twice to `GARRERIAMain.ResourceManager.GetString`. The same constant is used for both the key and the fallback. The shared resource manager now exposes this lookup as `GetLocalizedText`, and the other forms are moving to it. This call site has to follow or the project won't compile. I'm only switching the method name and keeping the two arguments as they are, because the behavior is the same lookup with the same fallback.

The surrounding forms also move `MsgManager.GetString` to `Localize` and `SystemVars.GetSetting` or `Find` to `GetSystemVar`. I should still check whether this file has any of those calls. Nothing else in the handler changes: the detail flag is still set before saving and reset in the catch blocks. A test should check that the exit prompt still shows the localized "save before exit" text and that answering Yes still triggers the save.